When the list of order legs shrinks, the multi-leg order display keeps showing item rows beyond the new leg count, and those rows still hold an earlier order's leg. Rows without a current leg should disappear so nothing stale is ever shown.

In bindingList_ListChanged, each itemList row is paired by index with a bindingList entry and gets that entry as its Order, up to the shorter of the two counts. Rows past the end of bindingList are skipped, so they keep whatever Order they were last given. When the list shrinks, or when bindingList is null, those rows stay on screen with a leg that no longer belongs to the current order. The same happens if bindingList is null from the start and the rows hold earlier data.

I could clear each leftover row's Order, but I'm not sure every item control accepts a null Order cleanly, so I'll probably hide them instead. After pairing, I go over all rows and set Visible to bindingList being non-null and i below bindingList.Count. Rows come back into view once legs reappear. Extra legs with no row are still left alone, and I'll update the comment to say so. A test should shrink the leg list and check that the trailing rows are hidden, then grow it and check they show again.